The certificate layer behind PKCS signing and verification uses names that say nothing about what they are. The certificate, the chain, the store, the resolver, the verification options and result, and their members (issuer, serial number, key algorithm, sign and verify a hash, chain length) all carry opaque labels. Anyone reading the signer code has to jump to each definition to follow even simple logic, which slows review and invites mistakes. I want these types and members to have descriptive names across the project, with no change in behaviour for signing, verifying, certificate lookup or chain inclusion.

The signer class Quatezo_CH keeps its certificate as a Quatezo_XB and its chain as a Quatezo_CC. Its constructor builds the signer identifier from Quatezo_R5C() and Quatezo_L6C(), which are the issuer name and the big-endian serial number. Quatezo_N7D asks a Quatezo_AG to run Quatezo_Z2B against a Quatezo_OC store and then checks Quatezo_Z9C, which is the chain count. Signing reads Quatezo_ZB, the key algorithm, and calls Quatezo_G8C to sign the hash. Verification calls Quatezo_U7C and returns a Quatezo_KK. The logic is sound, but nothing in it reads as what it does.

The cause is only naming, so I will rename rather than restructure. CertificateWrapper, CertificateChain, CertificateStore, ICertificateResolver, CertificateCollection, CertificateVerificationOptions and CertificateVerificationResult replace the opaque types. Their members become GetIssuerName, GetSerialNumber, GetSubjectKeyIdentifier, GetPublicKey, GetRsaParameters, KeyAlgorithm, SignHash, VerifyHash, Resolve, Count and BuildFrom. I could add comments or thin aliases next to the old names, but that would leave two vocabularies for the same thing, and comments drift. A straight rename lets the compiler find every use.

I am keeping the scope to the certificate layer. Quatezo_SE, Quatezo_BG, Quatezo_GH, Quatezo_BH, the signer class itself and the owner's members such as Quatezo_M7D and Quatezo_HAD keep their current names for now. The public property on the signer also stays named Quatezo_XB and only changes its type to CertificateWrapper, because callers elsewhere probably reference it by that name. Right now the property and its type share one name. After the rename that overlap goes away, which makes the property slightly easier to read without touching its callers.

Other code has to move with this. The resolver class needs its fields, signatures and comparisons renamed: CertificateListResolver and the static store resolvers Quatezo_K7D and Quatezo_M8D. Its comment about the SHA-1 fallback should name GetPublicKey. The certificate class moves under the new name and keeps its constructors, including the one that remembers the store a certificate came from. The signed-message class changes its certificate collection, revocation-list collection and verifier field, and the store it builds when a new verifier is assigned. All remaining callers need the same edits. I still need to check for anything that refers to these types by string, such as reflection or serialized type names, since the compiler will not catch those.

Behaviour should not change, so I need to guard a few details. FindPrivateKey still prefers the held certificate when it has a private key, and otherwise asks the owner's resolver with a null store. The signature OID is still chosen when the key algorithm is KeyAlgorithm.C: the SHA-256 variant for SHA256, otherwise the SHA-1 one. Chain inclusion still takes chain.Count minus one entries when the chain is longer than one, otherwise one. It still skips certificates already present by comparing raw values.

Tests should pin that down. A sign-then-verify round trip should work both with a certificate that holds its key and with one found through the resolver. Lookup should work by issuer and serial, and by subject key identifier, including the case with no stored identifier where the SHA-1 fallback applies. Chain inclusion should add every certificate except the root, add the single certificate when the chain has length one, and add no duplicates.